The cache, throttling and device-attribute code is cluttered with casts at almost every use of the shared structures. The cache memory pointer is cast to the cache element type before each slot lookup, lengths and option fields are cast to int before calls, and the throttle counters are cast back after each addition. This hides what the code does and makes slot indexing easy to get wrong. I want these call sites to use the fields directly, with the field types matching how they are used. Nothing should change in behaviour: the same cache slots, key comparisons, date checks and hourly and daily limits must apply.

Today the routines in Module1 treat several structure fields as if they had a type other than the one they are used as. The eviction path writes `(DrvBaseLib.tCacheElem*)b->cacheMem + b->nextStaleElem`, and the same for the hash-chain neighbours `ceN` and `cepN`. The cast binds tighter than the addition, so the index is already counted in whole elements. The key check casts `len_Relation` and `len_HostProjection` to int for `KeysMatch`. The device path casts `OptionField` to int to reach the three-argument `ReadDeviceAttribute`. The throttle code wraps `CallersCount_bigger + msg.Length` and `AccesCount + msg.Length` in `(int)`. The staleness check converts `Valid` to double even though the right side is already a double.

Dropping those casts keeps behaviour only if the declarations carry the types the casts assumed. That work probably belongs in the structure definitions in the other files. `cacheMem` must be a pointer to `tCacheElem`. If it stayed a byte pointer or an integer handle, `b->cacheMem + index` would not convert to `tCacheElem*` without a cast, so the assignment to `ce` would not compile rather than quietly pick the wrong slot. The length fields and `OptionField` need to be int, or a type that widens to int without loss, so overload resolution still picks `ReadDeviceAttribute(int, int, string)` and not another overload or a compile error. The two throttle counters need to be int so the sum stays int and assigns without a cast. I keep the `(uint)` in the comparisons against 50000u and 200000u, because I am not changing the threshold checks. `Valid` only needs a numeric type. The comparison against `(double)GetCurrentDate()` promotes it as before.

I prefer fixing the declarations to adding helper accessors or keeping the casts. The casts are what let a wrong declared type go unnoticed, and typed fields make a future mismatch fail at compile time. Other code that touches these fields still needs a look. Anything that does its own byte-offset arithmetic on `cacheMem`, or marshals these structures with a fixed layout, has to agree with the new types and sizes. A change in field width would shift offsets in any shared memory layout.

Tests should pin down that eviction still returns the element at `nextStaleElem` and unlinks the correct neighbours by element index. They should check that the key comparison still covers the relation and, when `len_HostProjection` is positive, the host projection stored after the relation and one separator byte. An entry stored on an earlier date must still count as stale. The hourly and daily budgets must still trip when accumulated message characters reach 50000 and 200000.